The date picker text box ignores changes to its Disabled parameter once it has rendered. Toggling Disabled from the parent has no visible effect unless the bound date also changes. Separately, the component can throw when the session has no profile data ID. Disabled changes should redraw the picker, and a missing profile ID should not crash.

OnParametersSet, once FirstRender is set, sets shouldRender to true only when CustomDateTimeValue differs from CustomCustDropValuePrev, then stores the current value. This keeps unrelated parent re-renders from redrawing the picker. It also means a parent that flips Disabled while the date stays the same gets no redraw, so the control stays enabled or disabled when it shouldn't. I want to keep the suppression rather than always rendering, so I'll track the previous Disabled value next to the previous date. Render when either one differs, and update both after every pass. The first pass after the first render compares against the default false, which might trigger one extra render. That is harmless.

Further down, d_ProfileDataID is filled by TryGetValue only when the session is available. If the key is missing it stays null, and Encoding.UTF8.GetString(null) throws before the null comparison ever runs. I'll check d_ProfileDataID for null first. Tests should check that toggling Disabled alone triggers a render, that an identical parameter pass does not, and that a session without ProfileDataID does not throw.